The shunt plug-in's commands fail when AutoCAD runs them on a per-document instance that was never initialized, because no shunt service exists there. Commands should work on any instance. When a missing part attribute throws an empty exception message, the user should see "Object system definition is missing." and not a blank message.

Today Initialize creates the ShuntACADService from CustomerData.XRecordApplicationName, and RunCommand assumes shuntService is already set. AutoCAD, though, calls Initialize on one instance and creates another for each document where the commands run. That second instance has shuntService null, so every command fails. Moving creation into the constructor is an option, but CustomerData may not be set by then; the old comment says the service is made "once the customer data is set". So I create the service lazily in RunCommand when it is null, and Initialize only logs that the plug-in is loaded. The field's doc comment changes to match. The example Program should mimic AutoCAD by initializing one instance and running commands on a fresh one.

RunCommand also shows err.Message directly. An empty message means the object lacks a part attribute, so I map it to "Object system definition is missing." The existing test that expected an empty message now expects that text. A new test sets ShuntService to null through a TestApplication accessor, runs CommandCopyShunt, and asserts the service becomes a ShuntACADService.